The market-services database code still opens accessors with outdated database identifiers such as DBN.PELRORIO. Its transactions also use an error action that no longer matches the other classes, which are moving to DBN.DefinitionDBName and OnErrorAction.RollBack. In the asset-definition class, the accessors should point at the definition database that its SQL already names. Failed transactions there should roll back, consistent with the rest of the services layer, so the project builds and behaves the same way everywhere.

In this class, the insert path opens an accessor only when oConn is null; otherwise it joins the caller's transaction. The update path always opens its own accessor, replacing any held oConn. Both open it with GetAccessor(DBN.PELRORIO). The update then begins and commits its transaction with OnErrorAction.ThrowException, and the commit sits in a finally block before oConn is cleared. Yet the update SQL already qualifies its table through PELRORIO_DBN.Instance().DefinitionDBName..AssetDef. So the accessor's logical database and the database named in the query are expressed differently. Sibling classes are being switched from Market, System, FXBankServices, DBN_DEFDB and PELRORIO_COMMON to DefinitionDBName, CollateralDBName and CommonDBName. They are also moving from Rollback to RollBack. The old DBN members and error-action spelling are probably going away, so this file has to follow.

I will point both accessor sites at DBN.DefinitionDBName, since the class works on AssetDef in the definition database. I will use OnErrorAction.RollBack for both the begin and the commit of the update transaction, matching the other classes rather than keeping a throw-on-error policy here. This probably changes how a failing commit surfaces to callers, and that is worth checking against whoever calls the update. The using for PelroRio.NDLib.Common.Com looks unneeded now and can go, provided nothing else in the file resolves through it.

A test should confirm three things. First, the insert still reuses a caller-supplied oConn and only creates a DefinitionDBName accessor when none is set. Second, the update always opens a fresh DefinitionDBName accessor. Third, a failing update is rolled back rather than left partially applied.